The feature and value editor reached through CYLATRO_MerkmalBearbeitung has no test for deleting. If a user tries to delete a feature that an article still uses, the feature must stay: the dialog shows a warning, and neither the feature nor its language rows are deleted. In the same session, a value that no article uses must be removed from the tree and deleted from the database on save, along with its language rows. We want this pinned by a test so that a later change cannot quietly delete features that are in use.

The existing tests drive CYLATRO_MerkmalBearbeitung through the fake connection. An answer callback returns tables for the language, feature, value and translation queries, and fake.Sent records the statements that get written. The neighbouring test covers only an unchanged feature that is not written back. Nothing covers the delete button, and that is the path where the dialog must query tArtikelMerkmal before it removes anything. Since only the test file changes, I expect the form already behaves correctly. I want to lock that in.

The scenario needs one feature, "Farbe", with two values, "Rot" with nSort 1 and "Blau" with nSort 2, each with a German translation. The two usage queries must return different answers. One starts with "SELECT COUNT(*) FROM dbo.tArtikelMerkmal WHERE kMerkmal =" and returns 1, so the feature is in use. The other starts with the same text but "kMerkmalWert =" and returns 0, so the value is free. The callback matches on StartsWith, so the two prefixes have to be long enough to tell these apart. Anything it does not recognise gets null, which mirrors the other tests.

The warning goes through IMessageWindowService. I swap in an NSubstitute mock by loading a Meldungen module into the DiContainer after WawiKernStartup.Run. That way the test does not block on a real message box, and I can check that ShowMessage is called exactly once with the MerkmaleEinstellungenResources.Fehlermeldung_MerkmalWirdBereitsVerwendet_Caption caption, OK and Warning. I match the text and the last flag with Arg.Any so the test does not depend on the wording. The container is shared, so a finally block reloads the real MessageWindowService even if the call throws. Otherwise the mock would leak into later tests.

Inside WhenShown I find tvMerkmale and btnLoeschen by name. I select the feature node and click delete, then select the second child and click delete again. Because of the sort order, that child should be "Blau". I also want to check the tree itself, not only the SQL. Before saving I flatten it into one string per node, with values indented, and expect exactly "Farbe" and "  Rot". That shows the kept feature still has its remaining value and the deleted one is gone from the UI. Then btnSpeichern saves.

On the database side I assert three things. Exactly one DELETE on dbo.tMerkmalWertSprache is sent, with @kMerkmalWert 8. Exactly one DELETE on tMerkmalWert is sent, with @pk0 8. No DELETE on dbo.tMerkmalSprache or tMerkmal is sent. Using Single catches a doubled delete as well as a missing one. I check the empty result on the feature tables, rather than a total statement count, so the test does not depend on unrelated writes during save. The return value should be 0, as in the other runs.

One ordering detail matters. The feature is deleted first and refused, and only then is the value deleted. This shows that a refused delete leaves the tree in a usable state, with the same node indices still valid. If the form ever rebuilt or reordered nodes after the warning, Nodes[0].Nodes[1] would fail or hit the wrong value, and the test would show that.